Merging a timeline into the server tag timeline leaves a gap. Tags are imported into the target while the source timeline is not locked, and the source is locked only afterwards for its deletion. A change that reaches the source in that window is lost when the source is deleted. The source must stay protected from before the import until its deletion.

Right now the merge takes the lock on the target timeline (serverTagTimeline), runs ImportFromTimelineAsync, and releases the lock. Only then does it lock sourceTimeline and call DeleteTimelineAsync. Between the import and the delete, the source is unlocked. An update to it in that window is neither copied into the target nor kept, because the source is deleted right after. The existing comment even calls out that the import runs while only the target is locked.

My fix takes the source lock first and holds it across both steps. Inside it, I take the target lock just for the import, then delete the source while still holding the source lock. I keep the 10-second wait and the cancellation token for each lock. Holding two locks raises a deadlock concern. Another path that locks target then source could deadlock against this one, so lock ordering elsewhere still needs a look. A timeout should at least turn that into a failure rather than a hang. The same-timeline check above stays, which matters because nesting locks on one key would fail. A test should show that an update to the source is blocked from the start of the import until the deletion finishes, and that the merge still succeeds when no one else is writing.